The pause screen in the game scene is built through a separate generic scene-building kit, while the rest of this builder uses its own local helpers. That makes it hard to see from here what each pause button and each animation controller actually gets. I want the pause screen, and the fade in and out of the game, built with the same local helpers. Everything should be set up explicitly in this file. Each of the five buttons needs its label, localization, click area, focus registration and up/down navigation. Each animation controller needs its screen, timings and sliding content.

Right now `BuildPauseScreen` creates everything through `SceneKit`. That covers the screen object, the animation controller, the focus guardian, the five buttons (Resume, RestartSameMap, RestartRandomMap, RemapButtons, Quit, placed at heights 100 down to -100 in steps of 50) and the up/down chaining. It also creates a child object that carries the `GamePauseController`. The fade in and out of the game is built the same way. From this method alone I cannot tell what `SceneKit.Button` or `SceneKit.Anim` set on their results: whether a button gets a label, a localization term, a collider and a place in the guardian's `possibleFocusHolders`, or whether an animation controller gets timings and something to slide. The other builders in this file already use a local `Obj` that takes a parent transform and an optional position, and a local `Term`. I want the pause screen to follow that style so every setting is visible here.

For the buttons I use a loop over an ordered array of names instead of five separate calls and a `Chain`. For each button I create the object at the position it had before (x 0, y `100 - 50 * i`) and add a `ButtonNormal`. I point it at the guardian and give it a `DynamicText` label child. Its localization term is "Pause/" plus the name, and it gets a 300 by 48 `BoxCollider`. I register it in `possibleFocusHolders` and link it to the previous button with `selectOnDown`/`selectOnUp`. The first and last buttons get no wrap-around links; whether the kit's `Chain` wrapped still needs a look. I build the guardian directly as a child of the screen and set its `animationController` by hand.

Order is the main risk. The menu fields are filled by index, so the names array must stay in the order Resume, RestartSameMap, RestartRandomMap, RemapButtons, Quit. `restartRandomMapButton` has to be `buttons[2]`. `initialFocusHolder` and `backButton` stay on Resume, and `reactToUserBackAction` stays true.

For the animation controllers I add a small local `Anim` that takes the menu controller, so it can parent the new object under `theWholeMenu` as before. It sets `ScreenParent` and turns off the black border. It sets the normal appear/disappear durations and the pause move-right continue duration to 0.2, and the longer durations to 0.4. It adds a "Slider" child of the screen to `objectsMovingRight` with a distance of 800. Both the pause screen and the fade screen use it, so they get identical settings. If anything should go on the sliding content, it now has a known parent.

One real change in layout: `GamePauseController` now sits on the pause screen object itself instead of a separate child named "GamePauseController". Anything that finds it by that object name would break, so I need to search for such lookups. Separately, `GameReport` is changing how it reports walls. It now reads walls gone and goals gone from whichever wall manager is active, instead of branching on game mode. That does not touch this builder, but it is worth running the pause and restart flow in both rain and goal modes afterwards.

A test should build the scene and check the following. The five pause button fields point at objects named in the expected order. Each button has a label, a collider and the matching "Pause/…" term, and is in the guardian's focus list. The up/down links run in sequence. Initial focus and back go to Resume, and the restart-random reference is the third button. Both animation controllers should have the right `ScreenParent`, the 0.2 and 0.4 timings, and one sliding "Slider" child with distance 800.